The AGGIR import screen marks the wrong workflow step as done. After a successful AGGIR file import, it validates an old generic step instead of the AGGIR import step. As a result, the menu's step tracking and the availability of later functions do not reflect the actual progress through the workflow.

Right now this block looks at the step EnumEtape.PrepareEnregistreur. If that step is not yet valid, and import file 1 reports ImportOK with more than zero lines, it validates the same PrepareEnregistreur step. Elsewhere the project is moving its step references to the new prefixed names. The AGGIR service and the cancellation path on the AGGIR screen now use C_IMPORT_AGGIR, and the visibility check uses C_IMPORT_AGGIR as well. If this spot keeps the old name, it will either not compile or it will track a different step from everything else. So both the check and the validation should use C_IMPORT_AGGIR. The logic stays the same: only validate when the step is not already valid and file 1 imported with at least one line.

I'm not introducing a new mapping or alias for the old value, because the other call sites already reference the new member directly. I still need to check whether any remaining references to PrepareEnregistreur exist in the project. A test should confirm three things:
- An import of file 1 that succeeds with at least one line validates C_IMPORT_AGGIR.
- An import with zero lines leaves the step invalid.
- An import that fails leaves the step invalid.